Importing a song backup or PM zip is unreliable when the temporary import folder sits on a case-sensitive file system. Parts of the import look for the data folder under one spelling and other parts under another. The chord annotations file is checked for under one name and then read under a differently capitalised one. As a result, songs, titles, images, authors, topics, annotations, Bible references, chord lines and libraries can silently fail to import or raise errors. Every file in an import should be found and read the same way, whatever the file system's case rules.

In the xmlIO class, every import reader builds its path as backupFolder plus "\Data\" plus a file name, then calls ReadXml with InferSchema. That covers Songs, SongTitles, SongImages, SongAuthors, SongTopics, SongLinks, LinkIcons, ChordLines, SongLibs, BibleRefs and the annotations file. The calls that decide whether to run each reader use FileExists on the same "\Data\" form. The folder that ImportPMzip creates under the temp path is spelled "\data". The comment beside it says the folder check passes only because Windows paths ignore case. Both the rest of the import and that comment lean on case-insensitivity, though only the comment says so.

The annotations file is a sharper case. The existence check in the main import loop uses "chordAnnotations.xml" with a lower-case c. The readers in getXMLSongAnnots and in the later per-song lookup open "ChordAnnotations.xml" with a capital C. On a case-sensitive file system, the check can pass and the read can still throw. The two spellings disagree even before the folder name is considered. The cause is plain: nothing in the code uses one fixed spelling for these paths, so each call site picked its own.

I want one spelling everywhere, and it should match the folder the import creates itself, "\data". For annotations, it should match the name the existence checks already use, "chordAnnotations.xml". The other XML names keep their current capitalisation. I don't know for certain how an archive lays out its folder. The export side probably writes "data" in lower case, but I still need to check how backups are written before I rely on that. I could make the lookup case-insensitive, for example by listing the directory and matching names while ignoring case. That would handle archives from other tools, but it means a helper used at roughly two dozen call sites, and it hides inconsistency instead of removing it. A shared constant for the folder would be tidier. Even so, the smallest change that makes every call site agree is to correct the literals in place, keeping the existing style of the file.

The same strings also appear in ImportPMzip. Its Songs.xml check sets SongXMLfile and builds the "Cannot find" message shown in ShowMessageBox. Its table-building steps check for SongImages, chordAnnotations, SongTopics and SongAuthors. All of these need the same correction, or the form will disagree with xmlIO about whether a file exists. The comment about Windows ignoring case should lose that clause, since the code will no longer depend on it. The note that the Songs.xml check is what rejects a bad archive still holds. Other callers of backupFolder, such as the backup and restore paths, probably need a look for the same "\Data\" form.

There are edge cases to keep in mind. If a folder was extracted with a capital-D "Data", it now behaves on a case-sensitive system exactly as the code says. On Windows nothing changes, because lookups ignore case. The "\Pics" folder is created with a capital P, and any reads under it deserve the same consistency check, though I am not changing them here. The pSaveValid handling stays as it is. A missing Songs.xml or SongTitles.xml still sets it to False when ReadXml yields no tables, and the optional files still leave it True.

A test should run an import from a prepared folder laid out as "data" with "chordAnnotations.xml" and the other files. It should then assert that songs, titles, annotations, authors, topics, Bible references, chord lines and libraries all arrive in the database. Ideally it runs somewhere case-sensitive, so that any leftover "\Data\" or "ChordAnnotations" spelling makes it fail. The Management tests that drive import and export through the answered dialogs are the natural place for it. A round trip, exporting and then importing, would also confirm that the spelling the export writes matches the spelling the import reads.